When a conversion to .mpg fails and is retried as .avi, the running-download count ends up one lower than it should. The retry reports finishing a second time, so the count drifts below zero. Each download should give back exactly one share of the count, whether or not the .avi retry runs.

In the conversion-finished path, a failed .mpg conversion switches _outFile to .avi and starts a new ConvertMedia on the same downloaded .flv in _inFileName. That retry sends its own -1 through UpdateDownloadCount when it finishes. The original download has probably already given back its share by the time the retry completes, so the count ends up one short. I could suppress the retry's -1, but that decrement probably sits on the shared finish path, and special-casing it there seems fragile.

The simpler fix is to treat the retry as a download in its own right: send +1 just before creating the ConvertMedia, so that its later -1 balances out. I'll also update the doc comment on UpdateDownloadCount to say the .avi retry counts as a start. A test should invoke _delegateThreadFinished with the .mpg name, wait for "Conversion Succeeded", and check that the summed DownloadCount events come to exactly -1.